The personal settings window has four dialogs with a Cancel button: nickname, phone binding, QQ unbinding and WeChat unbinding. It also has an exit dialog that closes when its backdrop is tapped. These close handlers are written in a form that the click-event API no longer resolves cleanly, so the window gets in the way of building and driving the UI headlessly for the new automated account tests. Each Cancel button and the exit backdrop should still simply hide its dialog, with nothing else about the dialogs changing.

In the personal settings window, each dialog's Cancel button is wired the same way. The code finds the button, calls RemoveClickEvents, then calls AddClickEvent with an anonymous method that deactivates the dialog's game object. The handler is written as `delegate { ... }`, with no parameter list. The ExitDialog backdrop uses the same form. Elsewhere I can see, such as `btn_back.AddClickEvent(() => { CommonUtil.BackPage(); })`, handlers are lambdas, except that Commit was wired to the named method ClickCommit.

The parameterless anonymous-method form is special in C#. It converts to any delegate type, whatever parameters that type has. AddClickEvent can probably take more than one handler shape: a plain action, and one that receives the message object, which is the shape ClickCommit(object) in the rating window had. Given both, the compiler either cannot choose between them or binds to the message-taking one. I think this is why these five calls break once the click-event surface and the test build change, though I still need to check AddClickEvent's overloads. An empty-parenthesis lambda fits only a parameterless delegate, so resolution becomes unambiguous.

I could instead write `delegate() { ... }`, which is equally precise. The lambda matches the style the rest of the file already uses, so I'll use that. The handler bodies stay exactly as they are, and so do the RemoveClickEvents calls before each add. That matters because the dialogs are reopened repeatedly and handlers must not pile up. The Sure, Change, Unbind and ExitBzwnl buttons are separate calls that I'm leaving alone. Other windows may still use the bare `delegate { }` form with AddClickEvent, and those need a search too.

A test should open each of the four dialogs and click its Cancel button, checking that the dialog becomes inactive. It should also open the exit dialog and click the backdrop itself, checking that it hides. Opening the same dialog twice and cancelling should leave it hidden with no leftover handler effects. That pins down that RemoveClickEvents still runs before each handler is added.